UI tests press keys by calling a control's OnKeyDown directly, which skips the form's own key handling such as its AcceptButton. As a result, bugs like Enter in the login barcode box pressing the login button go unseen. Tests need to press keys the way a real keystroke arrives.

Today the login test fakes Enter in the barcode box by reflecting into OnKeyDown with a KeyEventArgs. That reaches the control's KeyDown handler directly. The form never gets a chance at the key, so ProcessCmdKey and ProcessDialogKey are skipped, and with them the AcceptButton. A real keystroke goes to the form first. So the test passes even though, in use, Enter from the scanner would press btnLogin rather than submit the barcode. I want a test helper that builds a WM_KEYDOWN message for the control's handle and runs it through PreProcessMessage. Only if that returns false does it invoke the control's WndProc, and then it pumps events. This mirrors the message loop's order better than raising KeyDown by hand.

The control has to be focused for Enter/Leave-driven fixes such as clearing AcceptButton on the barcode box, so the login test should focus it first. The POS cart tests can use the same helper for + and Delete. Tests should pin down that Enter in the focused barcode box reaches its KeyDown, and that the cart keys act through the form's key handling.